Some tests in this suite can pass without proving anything. The "exit 0" process-runner case ignores whether the run finished within the wait, so a hang still passes. The interface-address check passes on an empty list, so a helper that returns nothing looks fine. There is also no test for what the async socket does when a user's send or receive callback throws. Each callback should still run exactly once, not be run again with the error. Each of these tests should fail when the behaviour it covers is missing.

In AsyncProcessRunnerCompletesFaultsAndCancels, the first call does RunAsync(Shell("exit 0"), ...).Wait(10000) and throws away the boolean. If the process never completes, Wait returns false after the timeout and the test goes on as if it had succeeded. The faulting case right after it is covered by Assert.Throws, but the success case has no check at all. Wrapping that call in Assert.True makes a hang or missed completion fail the test.

The network-helper test runs Assert.DoesNotContain on the list from DefaultNetworkInterfaceInfo().GetInterfacesAddresses(). That holds trivially for an empty list. The filter that drops loopback and 169.254 addresses could remove everything and the test would still pass. An Assert.NotEmpty before it fixes that. It does assume the test machine has at least one non-loopback, non-link-local address, which I expect is true where these tests run.

The socket gap is the main one. If the socket's completion path catches any exception, including one thrown by the user's callback, and then calls the callback again with that exception, the caller gets a second invocation carrying an error from its own code. I want a test with a UDP receiver and sender from GenericAsyncSocketFactory whose callbacks each record a call and then throw.

A CountdownEvent of 2 shows that both callbacks ran. A short sleep afterwards gives a repeat call time to arrive. A repeat would also signal past zero, which throws inside the callback, but the recorded list still shows it. The test compares the sorted calls with exactly "receive 4" and "send 4", because the order between the send and receive callbacks is not fixed.

One edge case is that an exception escaping on a pool thread can end the whole test process. The test relies on the test host's config to prevent that, and I still need to check that config. I also need to confirm that System.Linq is imported for OrderBy.